Several console test classes each carry their own copy of a fake main window that implements the console and scope-pane interfaces. The copies disagree on details such as whether a failed load still counts as shown, or whether the result pane ever sits in a real window. The documentation tests should drive their module through the same shared test console the other suites use, so every module is checked against one consistent host.

Right now DocumentationTests defines a private Host that implements IConsole and IModuleScopePane. Its setModulePanel releases the current pane and returns false if release fails. It then clears Pane, and only keeps the new pane if load succeeds, after which it calls launch. Unlike the JavaServer copy, it never puts the result pane into a Form, so the pane's controls are never parented or shown. The JavaServer tests already have a near-identical Host that adds the pane to a window and shows it. The report and web tests have their own variants again. The web variant even splits the console and the scope pane into two objects. I am moving the JavaServer-style behaviour into one public TestConsole next to TestHost and using it everywhere, rather than keeping the simpler windowless Host. Showing the pane in a real window is closer to what the main window does.

For this file the change is just a field type: _host becomes a TestConsole. The Pane field, SelectedElement and the Console property keep the same names, so existing uses of _host should still compile, but that needs a check. The one behavioural difference is that the documentation result pane now gets added to a visible Form. Anything that silently depended on the pane having no parent, or on no window existing, needs a look. The tests should still confirm that switching panes releases the old one before loading the new one, and that a failed load leaves Pane null.